The scoring of judge button presses together with sensor hits goes wrong in several ways. With two or three judges, a turning kick where both the head and body flags are armed but only one of those hits is confirmed can lose a valid score. Old J3 punch presses can pair with later presses. The punch clean-up handler can stay set to a handler from another mode. A stale J1 press can block a sensor punch that should be confirmed. A punch can also change a pending entry that is not a punch. Presses and hits should score exactly once, on current evidence only.

Right now the turning kick block picks a single branch when both flags are armed. In the 2-judge path body is tested first and head sits behind an `else if`. So when `pro_blue_body` is set but the trunk hit fails its timing check, head is never looked at, even if the head hit is good. The 3-judge path has the same flaw the other way round: head comes first, body is an `else`, and an armed head flag that fails confirmation swallows a valid body kick. The fix is to test each hit on its own merits and not let the mere arming of a flag decide.

In the 3-judge path I make the two tests independent and track whether the head actually scored in this pass, using a local `blueHeadScored`. Body is tested only when the head has not scored, so one exchange still cannot give both. When the body does score, I clear `pro_blue_head`, so a leftover head flag cannot score later on the same kick. In the 2-judge path the head check becomes independent too, but it also needs a recorded J2 turning kick press, `lastBtnJ2BlueTKickClick.HasValue`. The comment now says the trunk wins only when the body hit is confirmed. That holds only if the body branch clears the head flag when it scores, and I still need to check that it does. The red side, in the companion file, gets the same treatment.

The delegate handling is the next cause. Every site does `if (delete... == null) delete... += Handler`. After mode 2 attaches `RemoveRedInvalidTechPointWhen2Judges`, a later mode 1 or 3-judge press keeps that handler, and the reverse also happens. The existing comment even says so. A `+=` guarded by a null check only prevents double subscription; it never switches to another handler. Plain assignment of the handler each site needs gives exactly one correct handler per call. The `!= null` guard that follows is now always true, and I leave it as it is. The site that sets `deleteRedPunch = null` after an award stays, and its comment gets reworded.

For the red punch in the 2-judge branch, only J1 and J2 are cleared on an award. A recent J3 press could then pair with the next J1 or J2 and award a second punch from the same press. I clear `lastBtnJ3RedPunchClick` as well. The other mode files get the same change for their punch paths.

The sensor-only confirm path demands `!lastBtnJ1RedPunchClick.HasValue`, so any J1 press, however old, blocks it. I treat a J1 press older than 1000 ms as absent. The pending-entry update also reuses `tempRedJudgeScoreContent` whenever `IsGetScore` is false, even if that entry is not a punch. So I also start a fresh entry when its `imagepath` is not the red punch image.

Tests should cover these cases. First, body armed but unconfirmed while head is confirmed: with two judges, head scores only with a J2 turning kick press. Second, head armed but unconfirmed while body is confirmed with three judges: body scores once and the head flag ends up cleared. Third, both confirmed with three judges: only head scores. Fourth, a J3 punch press is not reused after an award. Fifth, the delegate holds the expected handler after switching modes. Sixth, a J1 press older than 1000 ms does not block the sensor path. Seventh, a punch never changes a pending non-punch entry.